Several identifiers across the ForesTax and related projects carry misspellings. Examples are the local `srcTbale` in the database clone routine, `_vAddresDic` and `maxiProgres` in the SWDE importer, `SpiciesTable`/`_spiciesTable` and `foreigntKey` in the tax-description controls, and a `comuunity` parameter on `ExportTables`. These typos make the code harder to read and search, and they spread when people copy them. They should be corrected to proper English spellings. Runtime behaviour must not change: the same tables are copied, the same caches are used, and the same values reach the database.

The clone routine in this file declares a local `DataTable srcTbale` inside the branch that runs when `dViewOrderByRelationOrder.Count > 0`. It is first assigned a new table named after `F_ARODES_TABLE_NAME`, which is filled through `baseManager.Connection.Fill` with the arodes prefix filter plus the district and range rows. After that it is reassigned twice. Once it holds tables copied whole through `CreateAndFillTable(tableName, DBNull.Value, DBNull.Value, false)`. Later it holds dependent tables filled with the parent name, the join expression, and the self-group flag taken from the view row. Each time, its columns feed `BuildFieldNameList` and its rows feed `BuildInsertFieldValueList`.

There is no defect in what the code does. The problem is the name. `srcTbale` is a transposition of "srcTable", and searching for "Table" misses it. The same kind of slip shows up in other files, so I'm treating this as one spelling cleanup across the affected projects rather than a fix local to this file.

I'm renaming the local to `srcTable` everywhere it appears: the declaration, the arodes fill, and the two loops for whole-table and dependent-table copies. I considered splitting it into separate locals per phase, since each phase reassigns it. That would be a structural change, though, and this task is only about spelling. Keeping one variable keeps the change purely mechanical and easy to review. Before choosing the name I need to check that no other `srcTable` already exists in the enclosing method, so the rename can't shadow or collide with anything. That still needs a look across the whole method body, not just the parts I'm editing. The string literals, SQL templates, the Polish progress messages, and the `'N-CTWO', 'OBRĘB'` filter stay untouched.

The companion fixes matter more because some of them are public. `SpiciesTable` is a public property on the area-data control, and it is assigned from the container as `areaCtl.SpiciesTable = _spiciesTable`. That setter and every other caller have to be renamed together, or the build breaks. Designer files and any other assemblies that set this property still need checking. `ExportTables` only renames a parameter, so positional callers are unaffected. Any C# named-argument call using `comuunity:` would break, however, so I should search for that too. The private ones are file-local: `_vAddresDic`, `maxiProgres`, `foreigntKey`, `selecteIDx` (which really holds a height, so `selectedHeight` describes it better), and `_spiciesTable`.

Edge cases are mostly about reflection or string-based binding. If anything binds to `SpiciesTable` by name, for example a data binding or a serialized designer property, the rename would silently break it. Searching the solution for the old spellings as plain text, not just as symbols, should catch those cases. Cache semantics don't change. The `StringDictionary` keys, including the noted lower-casing, are unaffected by renaming the field.

The main test is that the whole solution compiles and that no old spelling remains anywhere. Beyond that, I'd like a regression check on the clone path. The arodes rows copied, the whole tables, and the dependent tables produced should be identical before and after, with the same row counts and the same generated INSERT statements. That confirms the rename didn't accidentally redirect one of the three uses of the table variable.